KeyedCollectionView takes its type parameters as T0 and T1, so a reader has to work out from usage that the first is the key type and the second is the item type. Signatures such as GetByKey(T0 key), ContainsKey(T0), IndexOf(T1) and the explicit IList/ICollection members are harder to read and review than they should be, and the doc comments that mention "a T1" say nothing useful. The wanted outcome is that the type parameters say what they are, across every partial declaration of the class, with no change to behaviour or to the public surface callers rely on.

The view wraps a KeyedCollection and forwards every read to it: the indexer, GetByKey, ContainsKey, Contains, IndexOf, CopyTo and GetEnumerator all call straight through. The mutating interface members (Add, Clear, Remove, Insert, RemoveAt and the setters) throw NotSupportedException. None of that is wrong. What gets in the way is the generic parameter list, T0 and T1. A reader has to check KeyedCollection's order to see that the first is the key and the second is the stored item, and the comments inherit the problem. One says the cast throws InvalidCastException "when value is not a T1", and another says "only a T1[] is accepted".

I'm renaming to TKey and TItem. Those names match how KeyedCollection<TKey, TItem> names its own parameters, so the wrapper and the wrapped type read the same way. I considered TValue as the second name, but a keyed collection stores items that carry their own key, so TItem fits better. The rename has to reach every spot where the parameters appear. That covers the class header and its interface list, the field type, the constructor parameter, GetComparer's return type, the explicit interface implementations such as ICollection<TItem>.IsReadOnly and IList<TItem>.this[int], the casts in IList.Contains, IList.IndexOf and ICollection.CopyTo, and the two doc comments that name the type.

The class is partial. Another part declares KeyedCollectionView<T0, T1> and holds the ICollection synchronization members. C# requires every partial declaration to use the same type parameter names, so that file has to change in the same step or the build fails. I also need to search for any other partial pieces of this class and rename them too.

I'm also taking the chance to tidy a similar naming problem in ListEnumerator<T>. Its backing field for Current is called state, which hides that it is simply the current element. Renaming it to current touches the field, both Current getters and the assignment in MoveNext. The logic does not change. MoveNext still returns false once index reaches the count of GetEnumFields(), and the type is still sealed and internal.

Type parameter names are not part of a generic type's identity for callers. Code elsewhere that writes KeyedCollectionView<string, Foo> keeps compiling as it is, and the private field rename in the enumerator is invisible from outside. The only way a caller could notice is reflection over generic parameter names, which is probably not done anywhere. A quick search would confirm that. The edge cases in the behaviour stay exactly as they are. The view still rejects a null collection in the constructor through Guard.RequireNotNull. The object-typed IList members still cast directly, so a value of the wrong type throws instead of returning false or -1, and the comments now describe that accurately. GetByKey still throws KeyNotFoundException for a missing key, as KeyedCollection does.

No new behaviour needs tests. The existing tests should pass unchanged, and that is what I want to pin down. A short regression test is worth having if none exists. It would check that the view reflects items added to the underlying collection afterwards, that GetByKey and ContainsKey agree with the wrapped collection, that ICollection<TItem>.Add throws NotSupportedException, and that ICollection.CopyTo with a mismatched array type throws InvalidCastException. For ListEnumerator, a test that enumerates a small EnumValues and compares Current at each step against the enum fields covers the field rename.